Several test classes each build their own licensed Grip Planner run with the same setup: licence on, a single feed plane at index 0, and approach vectors of (0, 0, 100). World-aligned test planes are also spelled out by hand everywhere. The duplication should go, so that a change to how a planner test run is set up happens in one place.

Right now PlaneJobsTests has its own Up vector, its own At helper and a Planner that sets VelleNor.LicenseInfo.HasLicense and calls Host.Solve on a new GhcGripPlanner. The writer tests and the simulation test repeat that licence and Solve sequence with their own feed and place planes, and they build world-aligned planes with new Plane(P(...), Vector3d.XAxis, Vector3d.YAxis) inline. I'll add a shared Planner(feed, params placePlanes) next to Wire and Solve in the Host helpers. It sets the licence and passes the single feed with index 0, the place planes, and (0, 0, 100) for both approach vectors.

The plane-building helper At moves out of PlaneJobsTests into the shared helper class beside P and becomes public. Then the two local Planner wrappers and the inline setup collapse into one-line calls. For the Host helpers file I need using directives for Rhino.Geometry and SoldaTo.Components.

The licence flag is process-wide, so the helper must still set it on every call, just as the removed code did. Behaviour should not change. The existing gripper-simulation, writer and orient-plane tests act as the check, since they should still pass unchanged.